The GrowingArea module sets its default view paths with interpolated string literals that contain no placeholders. This is misleading, since readers and analyzers may expect interpolation. It also adds needless noise. The defaults should be written as plain string literals, with the same resolved paths and the same behavior.

In the Details action, when model.ViewPath is null or empty, the code falls back to the GrowingAreaDetails.cshtml path under ~/Views/PortalModules/GrowingArea. The literal carries a $ prefix but has no braces, so nothing is interpolated. The same pattern appears in the GrowingArea component, where viewModel.ViewPath falls back to GrowingAreaTemplate.cshtml. The result is already just the constant text. The prefix only suggests that something varies when it does not, and it can draw style warnings.

I am dropping the $ in both places rather than pulling the paths into shared constants. These are one-off defaults, and keeping the edit minimal avoids touching how the paths are resolved. The path text stays exactly the same, so no view lookup changes. A test only needs to confirm that an empty ViewPath still resolves to the same default path in both the controller and the component.